The voice-effects output mode that mixes the microphone into the player's own engine goes by different names in different places: "Engine" in the voice processor, "Pipe" in the settings and service. Users know this mode as Karaoke. One name, Karaoke, should be used everywhere, and existing settings must keep working.

Today, VoiceProcessor treats the engine-routed mode as VoiceOutput.Engine. When attaching, it uses a fixed 100 ms block of SampleRate / 10 frames instead of the resampling live buffer. For latency, an ASIO source adds src.OutputLatencyMs. Otherwise the bus term is the gap between _engine.Bus.FramesRendered and _engine.HeardFrames, converted to milliseconds. VoiceFxService parses the stored kind and falls back to VoiceOutput.Pipe. So the same mode carries two names, and that makes it hard to follow how a setting reaches the processor. I'm settling on Karaoke because that is the user-facing term. The same sweep renames the RecordingKind members to Player and Mix and renames the FadeTo flag to pauseWhenDone.

This is a rename only. The three comparisons in VoiceProcessor become VoiceOutput.Karaoke with their logic untouched, and the enum and ParseOutput follow. Stored values need a thought. ParseOutput maps anything other than "Device" or "None" to the default, so an old "Pipe" value still lands on Karaoke without a migration. A test should pin that "Karaoke", "Pipe", null and unknown strings all parse to Karaoke, that "Device" and "None" are unchanged, and that Karaoke latency still uses the engine's unheard frames.